Turning off birthday or jubilee reminders does not fully clean up. When an early-January birthday's show-from date falls in the previous year, deleting removes this year's reminder but still writes next year's. A reminder the user has already marked done survives a delete as long as it is inside its lead window. Saving the settings with an empty jubilee-year list, or with an empty stored list, fails instead of treating it as "no years". Deleting should remove every affected reminder, and an empty year list should simply mean none.

In the birthday path, when the show-from date `toReturn` lands before `year`, the code calls `WriteJubilee` a second time for `year + 1`. That call hardcodes `JubileeType.Birthday` as the desired type rather than passing on `desiredType`. So when the caller asks for a delete, the first call deletes and the second writes the next year's birthday again. I'll pass `desiredType` through so the follow-up does the same thing as the main call. The comment should then say "written (or deleted)".

Inside `WriteJubilee` there is an early exit for `isDone == 1` with a `dtDays` between 0 and `xDaysBefore`. It exists so a refresh doesn't overwrite the user's acknowledgement, and it rightly skips saving for a refresh. It has no reason to block a delete, though, so I'll add `desiredType != JubileeType.DeleteAll` to the condition. A refresh still keeps done reminders; a delete goes on to the normal removal. The alternative of clearing the done flag first would be more code with no benefit.

When settings are saved, both `intervalOld` and `interval` are split on commas and each piece goes through `Convert.ToInt32`. An empty string splits into one empty element, and converting that throws. This hits a first save with no stored list and a user clearing the list. Splitting with `StringSplitOptions.RemoveEmptyEntries` makes an empty string give an empty list, and it also tolerates stray doubled commas. Entries that are only spaces would still fail, which I leave as is. With empty lists, the "old minus new" difference is still computed the same way, so clearing the list deletes all previously configured years.

Tests should check four things. A delete for an early-January birthday with a long lead leaves no reminder in either year. A done reminder inside its window survives a refresh but not a delete. Saving with an empty new or stored interval string does not throw. Clearing the list removes the old years.